Asking for the brief list of a user's visual units for a real dashboard, or for the authored dashboard, does not work. Only My Stuff and Shared with me give usable results. Callers need a dashboard's own units back, in display order.

In GetBriefUVUIdList the SQL is built in pieces. For any dashboard id other than MY_STUFF and SHARED_WITH_ME, the default branch of the switch (shared with MY_AUTHORED_DASHBOARD) appends the inner join to DashBoardDetail. By then the WHERE V.Deleted = 'N' clause has already been added, so the join comes after the WHERE. That is not valid SQL, and the query probably fails. The fix is to add the DashBoardDetail join, still filtered on @DashBoardId, right after the UserVisualUnit join and before the WHERE, under the same condition. The switch branch then only adds the ORDER BY on DD.DisplayOrder and UV.VisualUnitId.

One catch: the comment I'm adding notes that DISTINCT needs every ORDER BY column in the select list. So I also select DD.DisplayOrder next to the vuId alias. I'd check that the reader still takes the id from the vuId column and doesn't trip over the extra one. The test should create a dashboard for user 30004, add the unit to it, and assert that the list for that dashboard is exactly that unit.